Loading clinical routes for a dosage form assigns the new array to the shared field before it is filled. Another thread reading clinicalRoutes during a load can then see null entries. Readers should only ever see a fully populated array.

Right now the load method runs DosageForm_loadClinicalRouteVerbs with the form's ID. It allocates this.clinicalRoutes sized to table.Rows.Count and then fills each slot in a loop by building a ClinicalRouteDosageForm from each row. Because the field is published first, a concurrent reader can iterate it mid-loop and hit null slots. If a row constructor throws, the field is left partly filled for good. I will build the array in a local, fill it completely, and only then assign it to this.clinicalRoutes in one reference write. That is simpler than locking every reader. On an exception the field keeps its previous value and is not left half-built.

Publishing a reference is atomic. Still, I should check whether the field needs to be volatile, or whether other threads already read it under some barrier. The table-disposal comment after the loop says the table is disposed only on success. That behaviour stays as it is. I should check other loaders in this file for the same pattern. A test should load the routes and assert that no element is null. Ideally it should also check that the field keeps its old value when building an entry fails.